A viewer whose TV provider package carries none of the app's networks still gets a successful association and a token, because the combined authorization starts as a success with a placeholder token. Association should be refused unless at least one configured network actually authorizes.

In the service, the combined result is set to Success with FAKE_APP_TOKEN before looping over ServerSettings.Networks. The per-network callback only overwrites the result when a reply is a success and silently ignores failures. So when every network refuses, the placeholder success survives, and the app associates and hands out a token it should not. I'll start the combined status at NotAuthorized with no token. Until one network succeeds, each refused reply sets the combined status to that reply's status. Once a success lands, later refusals leave it alone, because the branch checks that the combined result is not already a success. That keeps "any one network is enough" and stops reporting a success nothing earned.

The test needs to pin the refusal down. I sign in with a provider whose package holds only "LIFETIME" and expect NotAuthorized from associate(). Then I sign in again with "AE" and "HIS" and expect Success and a non-empty short media token. Both checks go inside the try block so sign-out still runs.